Right now the automatic circuit sync refreshes the circuit list in the laps configuration window from a thread-pool thread instead of the UI thread, which is unsafe in WinForms. The session-dependent setup also doesn't happen when the main window loads. The refresh should happen safely, and session state should be in place from startup.

The automatic circuit sync method runs on the thread pool. After syncing, and after catching and logging any error, it looks up the frmConfigLaps child through Utils.GetChildForm over this.MdiChildren and calls UpdateCircuitList directly. Reading MdiChildren and touching a form's controls off the UI thread can throw a cross-thread exception or cause erratic behaviour. I'll wrap both the lookup and the refresh in BeginInvoke on the main form. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread. I'm keeping the null check for the case where the laps window isn't open.

In frmMainMDI_Load I'll call SesionChanges before SelectDevice. That way whatever depends on the session is set up from the start, not only when the session later changes. I still need to check what SesionChanges triggers, probably including this sync, and confirm it tolerates being called at load. A test should pin down that a sync finishing while frmConfigLaps is open refreshes its list without a cross-thread exception, and that an absent window is simply skipped.